On Mono, a data grid with rows that gets the focus has no current cell. Typed keys, Tab, arrow keys and F2 do nothing until the user clicks a cell. On .NET the first cell becomes current. Grids such as Item Master's Rate on Qty dialog should accept typing as soon as they open, as they do on .NET.

In Item_RateOnQty_TypedLinesAreSaved, the test gets the dialog's grdRateQty, calls grd.Focus() and sets CurrentCell to row 0's colQty before typing the lines. That setup hides the real defect. A user who opens the dialog and types on Mono gets nothing, because Mono's grid leaves CurrentCell null when it takes the focus. I am fixing this in the shared grid class's OnEnter. If there is no current cell and there are rows, it picks the first visible column by DisplayIndex in row 0. It also checks that such a column exists. Doing this once in the base grid, and not in each dialog's load handler, fixes every grid in the same way.

The test then has to stop focusing the grid and setting the cell itself. It should type straight into the grid the dialog opened with the focus. That pins down the behaviour: keys typed right after the dialog opens land in the first cell and are saved to ItemOtherDet. The test probably depends on colQty being the first visible column, so I should confirm that.